The rank dialog (CM02500) and the score dialog (CM01000) can report OK before the entered number has been written to shared data: the OK button marks the dialog result first, and only then does the click store JYUNI or KIROKU. Callers and the test host that react to an OK result need the value already stored at that moment. OK should mean that the number is saved.

Right now buttonOk is built with DialogResult = DialogResult.OK, and a lambda on Click calls sharedData.Volatilly.SetValue("JYUNI", ...) with the numeric value. I believe WinForms sets the owning form's DialogResult from the button before it raises the Click handlers. If that holds, the dialog is already marked OK before the value is written. Anything that watches for the OK result, such as the test host that opens the real dialogs and answers them like a user, could read shared data before the value lands. It also means that if SetValue throws, the dialog may still come back as OK.

I'll take DialogResult off the button and give it a named handler, OnClickButtonOk. The handler writes the value first and then sets this.DialogResult = DialogResult.OK itself. That makes the order explicit. AcceptButton still points at buttonOk, so pressing Enter runs the same handler. Cancel keeps its DialogResult, because it stores nothing. CM01000 has the same pattern with KIROKU and gets the same treatment. A test should open the dialog, set the number, press OK, and check that the result is OK and that Volatilly holds the number. It should also check that Cancel leaves the stored value as it was.